The "user not connected" page of the Windows credential provider subscribes to client status updates as soon as it is constructed and never unsubscribes. It keeps reacting to polls, and being kept alive, while it is not the active page. It should listen only while the page is active.

Right now the UserNotConnectedPage constructor attaches Instance_OnClientStatusReceived to the singleton DataProvider.Instance.OnClientStatusReceived. Nothing ever detaches it. The handler fires on the poller's background thread every 500 ms while the listeners run. It can call SetDefaultPageCredUI and GoToHomePage even when this page is not the one being shown. Because the singleton holds a reference to the handler, every page instance built this way stays reachable. If pages get rebuilt, handlers pile up and each one navigates.

The page base class already has the OnAdvise/OnUnadvise lifecycle, so I'll subscribe in an OnAdvise override and unsubscribe in an OnUnadvise override, calling base in both. Removing a delegate that was never added is harmless. If advise happens twice without an unadvise, the handler is added twice; I need to check the base lifecycle to confirm the calls come in pairs. A test should show that no callbacks reach the page before advise or after unadvise, and that a status update between the two still navigates to the home page.